The test files' comments still cite internal job and issue numbers, such as "Job 17:" and "Issue 14:". Readers who lack that tracker cannot follow these references, and they age badly. The comments should describe only the behaviour under test, in plain words that stand alone.

The header comment of DebugScreenTests begins with "Job 17:". The comment above the check on the demo save's episode begins with "Issue 14:". Each prefix points at a work item that the code cannot explain, while the sentence after it already says what is tested: the debug loader jumps to a level with its story flags set, and the save carries its episode the way the game's own saves do. I drop the prefix and capitalise the sentence that remains. I leave the wording otherwise alone, so the comment still matches the assertions on loadedLevelName, IsLoadGameLock and GetMondayNumber.

Fixing one file alone would leave the suite inconsistent. The same prefixes sit in the input, save game, walk, menu and inventory test comments, and those files need the same treatment. Where a header joins several jobs, as in MenuTests, I merge the clauses into one list rather than deleting them. No test behaviour changes, so nothing new needs pinning down. The suite should just compile and pass as before.